The error-warning service's CreateWarning and CreateError take an optional last argument called raisedBy. Elsewhere the codebase calls the person doing the work the operator, and the client model has an OperatorName property. The name should be consistent, so callers passing the operator by name can write operatorName. The argument's meaning, position, default of null and return value stay the same.

Today the interface declares CreateWarning and CreateError with the same signature. Both end in optional employee, runBatchID and activity arguments, then a string raisedBy that defaults to null. That last value is the operator's name, and some other models use operator wording, such as OperatorName on the client row. I rename only the parameter to operatorName in both methods. I keep its type, position and default, so positional callers compile unchanged. I prefer this to adding an overload or a second optional argument, which would leave two names for one value.

A rename is only source-breaking for named arguments. I need to search for raisedBy: used as a name in calls through the interface, and the implementing service's parameter names, which should match so named calls behave the same either way. The XML doc blocks probably have no param entries for the optional arguments, so nothing there needs renaming, though I'll check. A test calling CreateWarning and CreateError with operatorName: named should compile and return a new ID.